A world creator can place a model whose tap gimmick asks the game to open the 3D view (a local notify of type 5). There is no test that covers this path from start to end. When the player taps such a model, the 3D view should open. The camera should switch to its product-viewing mode and the main menu should be hidden. Pressing the view's close button should bring back the player's earlier camera and menu. This flow needs a regression test so it cannot break silently.

The suite already builds worlds from the Board JSON and has helpers that enter the player's own room and tap ahead. What it lacks is a scenario where an interact trigger drives a local-notify action that opens a UI. I want a test that sets up that chain the way a creator would. The scene needs a "Statue" object 5 m ahead at z 5. It gets a large thin BoxCollider so TapAhead is sure to hit it, and an IW_Trigger that points at a child. That child holds IW_GimmickTrigger_OnInteract, which points at an IW_GimmickAction_LocalNotify with notifyType_ 5. To build it, I cut the Board text at the point where the "Board" object starts and put the Statue there instead. This reuses the surrounding scene setup without copying it, and it keeps the statue the only tappable object ahead.

After the tap, the test waits up to 10 on EngineLoop.RunUntil. It waits until Ui3DView.instance exists and CameraModeManager.CurrentCameraMode is ViewProduct, passing Diag() so a failure explains itself. It then checks that MainMenu is inactive. It also checks that the current camera mode instance really is a ViewProductCameraMode, not just that the enum was set, because the enum and the live instance could drift apart.

For the close path, the test clicks button1 through UiaTests.Click, which I take to be the close button, though that still needs a look. It then waits up to 5 until the camera mode is no longer ViewProduct and the main menu is active again. I check "not ViewProduct" rather than one specific earlier mode, so the test does not depend on which mode the room starts in. No production code changes are needed if the flow already works. If it fails, Diag() should show where the chain breaks.